The code that converts old database apartment containers and flips module codes uses opaque or misleading local names. Examples are `aptCode`/`aptCode1` for the mask segment of the Id, and `HouseMask` for what are really rows of module codes. There is also a redundant `.ToString()` on a match value that is already a string. This makes the mask-parsing and row-reversal logic hard to follow and easy to misread. The code should say what each value is, and behaviour must not change.

Right now the conversion splits `oldDbAptContainer.Id` on '_' and takes the fifth part. It trims the first and last character from that part, and the comments suggest those are brackets. It then runs the regex "[^,[A-Z]+" over what is left, so each number becomes one token. Each token goes through Convert.ToDouble with the invariant culture and then to a bool, giving `horisontalStepsMatrix`. The names `aptCode` and `aptCode1` suggest an apartment code, when the values are really the raw mask segment and its body without brackets. I'm renaming them to `maskPart` and `maskBody`. `m.Value.ToString()` is redundant because `Match.Value` is already a string, so I'm dropping the `.ToString()`. The tokens and the result are unchanged. A missing fifth segment still throws, as the comment already says.

In `FlipModuleCode`, the method splits `ModuleCodeString` into rows whose size is the count of horizontal steps, then reverses the row order. Calling that `HouseMask` is misleading, since it holds module codes and not a mask. I'm renaming it to `moduleRows`. The PascalCase local also clashes with the usual local naming. I'm not reworking the logic or fixing the "horisontal" spelling, because `horisontalStepsMatrix` and `HorisontalStepsString` probably appear in more places than this method. Renaming them would widen the change past a readability pass.

The same cleanup runs through the related code. In the static `FlipModuleCode`, `vvv`, `vert` and `nnn` become `rowCount`, `rows` and `flippedCodes`. In the flip routine, `tmp`/`tmp2` become `oldLeftWindows`/`oldRightWindows`, and the layout filter gets a few names fixed. I'd still check the other callers to confirm nothing relies on these private names. A test should confirm the output is identical. For a sample Id, `horisontalStepsMatrix` should come out the same, including zeros mapping to false. `FlipModuleCode` should still return the rows in reversed order.